The advanced-settings holder for articles still lives under the old "PageItems" naming and points at types that no longer fit: the old edit form base, the old area info, and a separate "inherit" checkbox that the article editor no longer has. The holder should sit alongside the renamed article code, describe areas the way page templates now define them, and let the caller learn how the "more" dialog was closed. That way the advanced panel can react to a cancelled dialog.

Today IAdvancedArticleSettingsHolder sits in NorvoFen.Main.PageItems.Articles and exposes a PageItemArticleEditFormBase form, a WebPageAreaInfo area and an InheritCheckEdit. ShowMoreDialog returns void, so whoever drives the holder cannot tell whether the user confirmed or cancelled. The surrounding code is moving from PageItems to PageContent.Articles, with skinning controls under NorvoFen.ExtendedControls.Core.Skinning and areas described by page templates under RuntimeBusinessLogic.Layouts.Templates.Files. So this interface follows: it moves to NorvoFen.Main.PageContent.Articles.Core, Form becomes ArticleEditFormBase, and AreaInfo becomes PageTemplateAreaInfo.

I am dropping InheritCheckEdit rather than keeping a stub that returns null. Every implementer would otherwise have to carry a dead control. Making ShowMoreDialog return DialogResult needs the System.Windows.Forms using. Every class that implements the holder has to follow: the new form base, template area info, the inherit member gone, and the result of its dialog's ShowDialog passed back. Callers that used InheritCheckEdit probably need a look too. Beyond compiling, a test should check that cancelling the more dialog gives back Cancel and OK gives back OK. It should also check that InitiallyCollapse and Collapse still behave with and without an RSS check edit.